Lineage for the SSIS data-flow plans does not record that a target writes to its table. The translation emits the target's SQL, but nothing tells the lineage that the destination table was written, so downstream lineage views are missing that edge. Each SSIS target should register its write under the lineage id of its plan. The table is named as database.schema.table, with blank parts skipped. A failure while capturing this must not stop the translation; it should only be logged as a warning.

The target translator base currently holds only static helpers for the relational plans, such as BuildQualifiedTargetName, which the insert-select, direct-copy, landing-name and direct-insert callers use. The instance part is not there yet. Nothing hands the SQL processor a statement for the target table, so the implicit lineage never learns that the table was written. The SSIS data-flow plans need a shared place to do this, and a static member next to the existing helpers fits: those plans can call it without the missing instance machinery.

The SQL processor already extracts lineage from statements through TransformSqlQuery with an implicitLineageContext. I can give it a minimal statement that names the table as written to, "INSERT INTO db.schema.table DEFAULT VALUES", tagged with the target's lineage id. That reuses the existing lineage path instead of building lineage records by hand. The name is joined from Database, SchemaName and TableName, falling back to Name, and blank or whitespace parts are dropped. If nothing remains, I return early. Table names may carry SSIS variable tokens, so I run the text through SqlPlaceholderUtils.SubstituteVariableTokens first and pass the placeholder mapping along, as other SQL does. Otherwise the parser could choke on the tokens, or the lineage could show mangled names.

Lineage is a side product here, so any exception is caught and logged through the supplied ILogger with the target name, and translation continues. The signature takes the target, file name, lineage id, processor and logger explicitly, since there is no instance state. Tests should check three things: a fully qualified target registers under the given lineage id; a missing database or schema gives a shorter name with no stray dots; and a throwing processor produces only a warning. The SSIS data-flow plan builders then need to call this once per target.